The CountryCode members are named inconsistently. EC3_EN, AISC and AUS_ASNZ appear in some places and AUSTRALIA in others. Callers and tests can't rely on one set of names. The enum members should have one consistent, readable set of names that every consumer uses. Behaviour must not change, including the fallback material for unhandled codes.

The bolt-grade material factory switches on countryCode. EC3_EN returns MaterialBoltGradeEc2, AISC returns MaterialBoltGradeAISC, and AUS_ASNZ returns MaterialBoltGradeAUS. Any other code falls through to default, which quietly hands back the Ec2 grade instead of raising an error. The bolt library's GetCountryCodeString compares against CountryCode.AUSTRALIA to pick the "AUS" key, so two different names for Australia are in use across the code. Once the enum uses ECEN, American and Australia, both sites have to follow, along with probably more switches elsewhere that still need a look.

I am renaming the references rather than adding aliases, because duplicate enum values would keep the confusion alive. The Ec2 fallback in default stays as it is, and I only update its comment to name ECEN. The new tests build a frame with CountryCode.ECEN, covering the model, the materials and the bolt lookup "M20 8.8". A test should also pin that Australia still maps to the AUS bolt key and the AUS grade.